Many generated types hash their fields by hand with the same FNV-1 offset basis and prime written out as bare literals. The basis even appears in two spellings: (int)2166136261 in some files and -2128831035 in others. Readers cannot easily tell that these are the same algorithm and the same constants, and a mistyped digit in any one copy would go unnoticed. I want every such GetHashCode to draw the basis and prime from one named place. Every hash value must stay exactly as it is today, so nothing that relies on current hashes changes.

Right now GetHashCode here starts from (int)2166136261. Inside its unchecked block it then folds sixteen fields, from DisplayRect through RootRenderBranchHandle, using hash = (hash * 16777619) ^ field.GetHashCode(). Sibling types repeat the same pattern with their own field lists. A few write the seed as -2128831035 and apply one extra multiplication up front, as in unchecked(-2128831035 * 16777619). That is the same 32-bit value as (int)2166136261, just written differently. So there is no bug in the results. The problem is that one algorithm lives as scattered literals in two forms, and nothing in the code ties them together.

I will route every occurrence through a shared holder with an Init and a Prime, and leave the expression shapes alone. I will not switch to System.HashCode or a helper that walks the fields. Either would change the output, and keeping the values stable is the point. Only the literals get replaced. The field order, the extra leading multiply in the expression-bodied variants, and the unchecked wrappers all stay as they are. Each variant keeps its exact arithmetic.

The main edge case is typing. Init has to be an int that equals -2128831035, not a uint holding 2166136261. Otherwise int hash = Init will not compile, and the mixed arithmetic will promote to long. If Init and Prime are const, then Init * Prime is a constant expression that overflows. It compiles only because the unchecked(...) wrapper around it stays in place, so that wrapper must not be dropped. Where the multiplications sit outside an unchecked block, they keep relying on the default unchecked context, as the existing comment says. The comment about the cast also still refers to 2166136261, so I should reword it to match. Members that are null still throw when hashed, as before. I am not changing that here.

Beyond the files in front of me, other generated types probably use the same literals, and I still need to search the project for 16777619 and both spellings of the seed. If a generator emits these files, it needs the same change, or the next regeneration will bring the literals back. A test should pin exact hash values for a few fixed instances of these types, computed before the refactor, and assert that they do not change afterward. It should also check that Init equals unchecked((int)2166136261) and that Prime equals 16777619.